Loading a workflow XAML file always rewrites it on disk, even when it holds no old GALLANIX.DalleNix namespace mapping, and the load opens the file with write access. Read-only or write-protected workflow files should load, and files should be touched only when an upgrade actually happens.

Right now TryUpgrade reads the whole file with File.ReadAllText, runs a Replace on the old "clr-namespace:GALLANIX.DalleNix.Model;assembly=GALLANIX.DalleNix" mapping, and then always calls File.WriteAllText, whether or not anything matched. The final load then builds a FileStream with only FileMode.Open, which defaults to read-write access. Either step fails on a read-only file, and the unconditional write bumps timestamps and churns files that needed no change.

I'll keep the replaced result in its own variable and compare it with the original text. Only when they differ do I write it back. Because Replace with no match yields an equal string, the comparison is a sound test for "mapping found". For the load I'll pass FileAccess.Read, since XamlReader.Load only reads the stream. A read-only file that still holds the old mapping will still fail on the write, and that is the one case that truly needs it. Tests should check three things. A read-only file without the old mapping loads. Its last-write time stays the same. A writable file with the mapping gets rewritten to "clr-namespace:Workflow;assembly=Workflow".